Many public members in the shared globals classes have no XML documentation. This covers the scanner configuration, scanner family, plug-in and plug-in version classes, and the small data classes for scanner models, capabilities, attributes and programming barcode types. IntelliSense shows nothing for these members, and the documentation build probably warns about each one. Other assemblies have the same gap. Every public constructor, property and method in these classes should get a short summary that says what it holds or does. The public surface must stay exactly as it is, with no behaviour change.

Right now the classes in NGSolutionGlobals are documented unevenly. Some properties, such as ScannerParameters and FullName on the plug-in version, already have summaries. Many others have none. Scanner leaves its constructor, State, PluginState, Plugin, Family, ConfigName, the ConfigFile fields, Notes, RSMBatchSize, RebootDefaultCable, IsCableSettingChanged, ConfigOptions and ConfigOptionsDictionary undocumented, along with the Capabilities, SupportedProgrammingBarcodeTypes and ADF/DL category getters. ScannerFamily, ScannerPlugIn and ScannerPlugInVersion have the same holes in their constructors, properties and overrides. ScannerModel, Capability, Attribute and ProgrammingBarcodeType document the class but none of their members.

The need is documentation only. When a public member has no summary, a caller hovering over it learns nothing. The compiler probably also reports a missing-comment warning per member if XML docs are generated. Other assemblies in the solution, such as the plug-in manager exception and the Synapse codec, have the same gap, so I am filling these in consistently across them.

I will add one-line summary comments. I am not rewriting members as full properties or reorganising the classes, because the code already uses summary comments above properties in places, and matching that keeps the file readable. The summaries should describe what the code shows. CompareTo orders families by name using an ordinal comparison. Equals on ScannerFamily compares Name, and on ScannerPlugIn it compares family and name. GetHashCode hashes the name (null-guarded) or FullName. The plug-in's FullName is family-name. The version list is a SortedDictionary with an ordinal comparer, so I can say it is kept in name order. The parameterless ScannerPlugInVersion constructor sets Name to an empty string. The Scanner default constructor chains to the three-string constructor with empty strings.

Some meanings come from how the members are used elsewhere, not from this class: RSMBatchSize as the count of attributes per call, Revision as five characters like "01.00", RSMVersion as 1 or 2, and MILSize as module width in mils. I need to check each of these against the callers before I commit the wording. Where I can't confirm one, the summary should stay neutral. I also want to say "probably" to myself about anything I can't trace, and not write it as fact in the comment. For example, for Type, which is just an object, I will only say it is the plug-in kind copied between versions if the copy code really does that.

Edge cases are minor. The comments must be well-formed XML. The "family-name" style quotes are fine, but any ampersand or angle bracket would need escaping. Comments on override members are allowed and simply replace the inherited text. Nothing executes differently, so signatures, accessors and the private backing fields all stay the same.

There is nothing to unit test in behaviour. The check that matters is that the solution still builds and the documentation file generates with no new warnings. Ideally it also shows no remaining missing-comment warnings for these classes. If the build treats warnings as errors for doc comments, that build alone pins it down. Existing tests around equality and ordering of families and plug-ins should pass unchanged.